Some local variable names in the logging class are cryptic or misleading: `myFile` holds a list of battle log files, and `fold_fil_a`, `fold`, `file` hold the day and time parts of a timestamp. Readers have to decode them. Rename them to describe what they hold, with no change in behaviour, so the logging code is easier to maintain.

In `GetLastBattleFileName`, `myFile` is really the list of files whose name contains "-battle-", sorted by name in descending order. The method returns the first entry's name, or an empty string when the list is empty. In `LogWs`, `fold_fil_a` is the result of splitting `GetDateToFile(true)` on '-'. Element 0 becomes the per-day folder under wslogs, and element 1 becomes the leading part of the JSON file name, before channel and event type. Calling that `file` is misleading, because it is only the time portion, not a file. I'll use `battleFiles`, `dateAndTime`, `day` and `time`, taken from how each value is used.

This is a pure rename, so the split, the folder path, the file name pattern and the overwrite-on-same-millisecond behaviour all stay exactly as they are. Another UI class gets the same cleanup, where `ie` becomes `iconName`. I won't restructure anything, such as guarding against a split that yields fewer parts, since that would change behaviour. A test would only need to confirm that log paths and the returned battle file name are unchanged.